When a master-detail pair of grids is linked and the parent has no current row, the detail grid gets an empty view. This empty view is built twice, once at setup and again every time the parent loses its row. The wanted outcome is one empty view, made once per link and shown again whenever the detail should be empty. That way both cases use the same list, with less churn.

Right now the linking code binds the child grid to a fresh DataView over related.ChildTable with DataViewRowState.None. It does this once up front. The reset handler, which runs on parent.CurrentChanged, then makes another such view every time the key changes and current is null. Both views are identical: no filter, no sort, no rows. Building one per change creates a new list object each time. It also duplicates the constructor call, so the two cases could drift apart.

I'll create the empty view once as a local, bind it at setup, and have the reset closure capture and rebind that same instance when current is null. Caching it in a field is an option, but the view belongs to one relation's child table. A local that the closure captures scopes it correctly per link. One edge case needs a look: the reset only rebinds when the key differs from shown. Going from a row back to no row still rebinds to the shared empty view. A test should select a parent row, clear it, and check that the child shows no rows and is bound to the same empty view as at setup.